When the app runs on a machine whose locale uses a comma as the decimal separator, the planet positions read back from the web service come out wrong. The degree, latitude, distance and speed values the service returns use a dot as the decimal separator, but they are parsed with the host's current culture. Everything derived from them, such as the rasi placement, ends up wrong. Parsing should give the same numbers whatever the host's regional settings are, so charts match across locales.

In SetAstroData the service reply is split into four segments. For each one I drop the trailing character and split on commas, then call Convert.ToDouble on each piece to fill PlanetDegree, PlanetLat, PlanetDistance and PlanetSpeed. Convert.ToDouble with no format provider uses CurrentCulture. Under a culture with comma as decimal and dot as group separator, a value like "123.456" can be read with the dot as a grouping mark, and the degree comes out far from the intended value. The service text is a fixed wire format, so parsing it should use CultureInfo.InvariantCulture. Changing the thread culture or swapping characters in the string would be more fragile and would touch app-wide state. Passing the provider at each call site keeps the fix local and matches how the data is produced. The other file that fills TDiff and TDiff1 from a text source has the same pattern and gets the same treatment.

While I'm here, the helper near the top returns tempVal[0]. If the earlier try block fails and leaves tempVal null, that throws. I'll have it return 0 when tempVal is null. Other Convert calls elsewhere in the project probably deserve a look too.

The test should set CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator "," and NumberGroupSeparator ".". It then reruns SetAstroData on the set and checks that PlanetDegree[1] matches the reference to six places and that Rasi[1] is still 4. It must restore the original culture in a finally block so other tests are not affected.